Reading text from a CAD selection set doesn't work: the filter doesn't restrict the selection to text entities, so the text read comes back wrong or empty. Parsing reinforcement strings separated by `b` (count, separator, diameter) also needs its pieces captured reliably so each value lands in the right field.

The selection filter passes a single group code 0 with the value "<OR". That isn't a valid filter. In AutoCAD filters, "<OR" and "OR>" are grouping operators under group code -4, and the entity types being grouped go under code 0. As written, the filter asks for entities whose type is literally "<OR", so `xuanz.Count` is zero and the method returns null. The fix is a proper OR block: -4 "<OR", 0 "TEXT", 0 "MTEXT", -4 "OR>". That keeps both single-line and multi-line text. The type arrays and value arrays must stay the same length and in matching order.

In the reinforcement parser, the pattern `#(\d+)b(\d+)` only has anonymous groups, and the separator isn't captured. That fits poorly with `SL_JB_ZJ`, which probably holds count, grade and diameter. I'll give the groups names: SL for the count, JB for the `b`, and ZJ for the diameter. The matching behaviour itself stays the same. I still need to check that the code after `Regex.Match` reads these groups by name and not by index. Once JB is captured, index 2 would point at the separator instead of the diameter. A test should cover a string like "#4b12", one with several matches, and a drawing that mixes TEXT and MTEXT.